The `Staff` entity's collection properties all have setters that cast the incoming value to `IEnumerable<T>` before handing it to `Assign`. Examples are `Guarantors`, `StaffLogs`, `StaffScores`, `Evacuations`, `RoomCleans`, `JournalAssists`, `DriveJobs`, `StaffAnalysisItems`, `Stocks`, `Infractions` and `Journals`. The casts add noise and make readers wonder whether a conversion is really happening. They should go, as part of a wider sweep of redundant casts in the entity and repository code. Behaviour must stay exactly the same: reassigning a collection still detaches removed children and attaches added ones.

Each of these setters calls `Assign` on its backing `EntitySet` field with `value` explicitly cast to `IEnumerable<T>` of the matching child type. The property type is presumably `EntitySet<T>`, which implements `IEnumerable<T>`. If so, the cast is only an upcast the compiler would apply anyway. It changes neither the argument's runtime identity nor its null-ness. A null `value` stays null with or without the cast, so however `Assign` treats null is untouched.

The one thing that could make the cast meaningful is overload resolution. If `Assign` had a more specific overload taking the set type itself, dropping the cast would route calls there. I should confirm that `Assign` has only the `IEnumerable<T>` form before relying on the cast being redundant. I also need to check that each property's declared type really is the matching set type, so the implicit conversion exists. The comment above the `Guarantors` setter describes the detach and attach callbacks keeping each child's Staff link in sync. It stays accurate, because the call is the same one.

The same cleanup reaches other files. In `LocationGroup`, object casts go from the `Store` equality and null checks and from the event raisers. That equality change is only neutral if `Store` has no `==` overload, so it probably deserves a glance. Decimal and double casts on quantities also go, which needs the implicit conversions and the `ReceiptItem` parameter types to line up. This file needs nothing beyond the setters.

A test should pin down that assigning a new collection to, say, `Guarantors` still fires detach for the removed children and attach for the added ones. Afterwards, each child's `Staff` reference should match the new membership. A clean build with no new warnings confirms the implicit conversions exist.